The lookup table of per-sprite offsets in the chest helper is named `Disc`. That name says nothing about what it holds, and it clashes with the unrelated `WispBody.Disc` used elsewhere in the mod. Rename it so the name says it holds offsets keyed by sprite name. Behaviour must stay exactly the same, since this is only a readability cleanup.

In `Chest`, a private static readonly `Dictionary<string, Vector2>` maps sprite names such as "antic0000" to small offset vectors. It is read in two places. One is the update path, which uses `TryGetValue` to set `last` only when the current sprite name matches. The other is `Known`, which uses `ContainsKey`. The name `Disc` does not describe this, and a reader can easily link it with the wisp's disc body. Other files are getting the same kind of cleanup, where names like `hm0`, `look2`, `v` and `bi` become descriptive ones. So I rename the field to `Offsets` and leave every entry and all logic as they are.

The field is private, so the only references should be the two in this class. The compiler will catch any I miss. An unmatched sprite should still keep the previous `last` offset, and `Known` should still return false for a null body or sprite. No new test is needed past a build. A check that a known sprite name resolves to its offset would still pass unchanged.